The merge code has accumulated redundant casts, such as a null cast to MergeResult when throwing MergeException after a failed kinematic machine merge. These add noise and trigger analyzer warnings. Remove them without changing which constructor is called or how anything behaves.

When merging a kinematic machine fails, the command first logs the failure under "AllMessages" with Resources.FailedToMergeKinematicMachine and the adapter's DisplayName. It then throws a MergeException with the same message, formatted with the invariant culture, and passes (MergeResult)null as the second argument. The cast does nothing at runtime, so I plan to pass a bare null. This matches the same cleanup in the tree node and project merge code, where interface casts, a double cast and nullable casts are also redundant.

The cast only matters for overload resolution. Before I drop it, I still need to check MergeException's constructors. If there is also a (string, Exception) or (string, string) overload, a bare null becomes ambiguous and will not compile, or it picks a different overload. If MergeResult is the only reference-type second parameter, the simpler form is fine. A test should confirm that the error is logged before the throw, that the exception carries the formatted message, and that its result is null.